The webhook-trigger connection has to know whether we are signed in on a server that offers triggers and that has confirmed this device's key. Today the account record stores only the confirmation timestamp. The standing's signed-in check also refers to a "Valid" account state, which does not match the new state names (SignedIn, SignedOutByServer). Bring the account record and standing in line with the new account model so bindings see the right signed-in state.

At the moment `ZensavexServerAccountRecord` stores `DeviceKeyConfirmedAt` as a nullable timestamp, and nothing else says whether the key is confirmed. `ZensavexAccountStanding.SignedIn` returns the record only when the state is `ZensavexServerAccountState.Valid`. The new enums file now defines that state as `SignedIn` and `SignedOutByServer`, so the current check no longer compiles against it and has to compare against `SignedIn`. The connection side wants to express "signed in for bindings" as one property pattern over `Standing.SignedIn`, checking `OffersTriggers` and key confirmation together. A pattern can test a nullable timestamp for presence with `not null`, though less plainly than with a named flag. So I'm adding a computed `IsDeviceKeyConfirmed => DeviceKeyConfirmedAt is not null` to the record. It gets `[JsonIgnore]` so it stays derived and is never written to the account file or read back as a separate field that could disagree with the timestamp.

I'm also giving `Record` in the standing's primary constructor a default of null, so unavailable standings can be built from the availability alone. The existing `None` still passes `Record: null` explicitly and works unchanged. Tests should check that `SignedIn` yields the record only when availability is Available and state is SignedIn, and yields null for SignedOutByServer. They should check that `IsDeviceKeyConfirmed` follows the timestamp. They should also check that serializing a record leaves out the computed property.